Nodes reached again by the execution flow keep state from their last run. A Yield under an Update event waits its time only once and then passes straight through every tick after that. A loop entered a second time may start where it stopped. Flows that led into a node that has already finished still show as active. A node that the flow enters freshly should start over, and the flows it has used up should stop showing as live.

In the stepping loop of Graph, a node's Execute returns done or not. When it is done and there is a next node, the path simply moves to next. Nothing resets that node, so counters and timers carry over from its last visit. Nothing clears the ActivePath flag on the ExecutionFlow values feeding the node either. The result is stale behaviour on re-entry and input flows that look active forever.

I will call Initialise on next, cast to GraphNode, only when the path moves to it as its next node. When the path returns to a node popped from the stack, I deliberately skip Initialise, because that is a loop resuming mid-iteration, and resetting it would restart the loop endlessly. Entry nodes that start a path need a separate look to see whether they are initialised elsewhere. After a node finishes, a new SpendInputFlows helper walks its InputConnectors and clears ActivePath on each bound ExecutionFlow input whose Value is non-null. It does nothing while the node is still waiting, so a waiting node's input stays lit. Non-GraphNode nodes are skipped by the null checks. I also update the class summary to describe this. A test should run Update into a 0.25 s Yield with 0.1 s frames and check that "tick" fires repeatedly but not every frame. It should also check that a For Loop from 1 to 3 with an index > 1 branch fires "above" twice and then "later" after its yield.